Two controllers, the sales-order one and the shipping one, each carry their own private helper named Cache. It only forwards to CacheConnection and adds nothing. These duplicated pass-throughs add noise and hide which call really resolves a company's connection string. I want both controllers to get the connection for a company the same direct way, without the redundant wrappers. The endpoints and their results must not change.

Today GetBackOrderSalesOrder and GetOrderByItemCodeKeyword call this.Cache(companyId). That private method does nothing but return this.CacheConnection(companyId). The shipping controller has an identical private Cache for GetAllTypes, GetAllPriority, GetAllUnitType and CheckCartonManagement. The wrapper is pure indirection, and because it is copied into each controller, a reader has to check every copy to be sure it doesn't diverge. I could move a single shared Cache somewhere common. But CacheConnection already works as a this-call in both controllers, so a second name for the same thing has no value. The simpler route is to call CacheConnection directly at each call site and delete both private Cache methods.

All call sites in both files have to change together, or the build breaks once the helpers are gone. Before deleting the methods I should search the project for any remaining Cache( calls in these controllers. The change is behaviour-neutral: same companyId in, same connection string out, same queries and parameters. The "%" + filter + "%" wrapping in the keyword search stays exactly as it is. A test should confirm that each endpoint still resolves the connection through CacheConnection for the given companyId. Where tests already exist, they should pass unchanged.